Switching scenes in the video settings, to cinema, to bedroom, or turning the lights off, throws a null reference when the seat-switch entry is not assigned, for example in layouts without a seat control. The scene switch should still work in that case. The seat entry should be toggled only when it exists.

In VideoSceneSet, three places call switchSeatEntry.SetInteractible directly. The cinema path enables it before saving scene code 2. The bedroom path disables it when CinemaObjSwitchManager is not already in the bedroom. The light-off path disables it before closing the expansion bar and starting the light fade. If switchSeatEntry is null, probably because the field is left unassigned on some prefab or scene, each call throws. The rest of that handler then never runs. On the bedroom path that means SwitchToBedRoom and the IsLightOn reset are skipped. On the light-off path the UI is not closed and StartTurnOffLight is not called. On the cinema path INISetValue(2) is skipped, so the choice is not saved.

The seat entry is only a side control, so I guard each call with a null check rather than returning early or requiring the reference. That keeps the scene logic running either way. I'm not adding a log, since a missing seat control is probably a valid setup. A test should run all three actions with switchSeatEntry null and confirm the scene switches, the value is saved and the light turns off. With the entry assigned, its interactible state should still toggle as before.